The charge entry form breaks or saves wrong data when the user changes the charge type or picks items out of order. Switching the type to "Traction" before choosing a tractor and an implement can throw an error. Picking an implement before a tractor can also throw. When saving, a tractor or implement that is still selected from an earlier mode is added as a charge even if the current type does not use it, which creates extra charges. The form should tolerate any selection order, and a save should only record the charges that fit the chosen type.

Today, when the type changes to "Traction", the switch computes labelCoutTotalCharge on the spot from tracteurCourant and attelageCourant, calling .Value on the sum of their Cout_par_defaut. If either object is still null, or the sum has no value, this throws. The implement selection handler has the same weakness. After setting coutTR to 0, it reads tracteurCourant.Cout_par_defaut and tracteurCourant.Designation_engin_outil with no check, so choosing an implement first fails.

For the Traction case I'd rather not copy the formula with more null checks. The hours spinner already has a recalculation path, spinEditorNombreHeuresTraction_ValueChanged. So I'll reset the label to 0.000 and call that handler with EventArgs.Empty, which keeps one place computing the total. I still need to confirm that this handler copes with a missing tractor or implement. If it does not, the crash only moves into it. In the implement handler, I'll wrap the cost computation, the label update and the textBoxActeur text in a tracteurCourant != null check. The textboxes that describe the implement itself are still filled.

The save path is the other half. It adds a tractor charge whenever tracteurCourant is not null, and the comment says so, whatever the type text. It adds an implement charge whenever attelageCourant is not null. Selections stay in place across type changes, so a user who tries Traction and then switches to another type still gets those charges saved. I'll gate the tractor charge on dropDownListTypeCharge.Text being "Traction" or "Engin Autonome", since the self-propelled machine probably goes through the same tracteurCourant field. The implement charge will be gated on "Traction" only. The comment needs to match the new rule. Comparing against literal strings matches how the switch already branches, so I'll keep that style.

Tests should check these cases. Switching to Traction with nothing selected does not throw and shows 0.000. Selecting an implement before a tractor does not throw. With a tractor and an implement selected, a Traction save still produces two charges whose sum equals the on-screen total. An "Engin Autonome" save records only the tractor charge. Any other type records neither, even if old selections remain.